In the degasser health check dialog, entering an invalid check duration correctly starts nothing. But if I then fix the value and press Start again, the check still does not start; I have to close and reopen the dialog. The same dialog should accept a corrected duration and start the check. Closing it should leave the instrument idle again. Start and Close should also sit fully inside the dialog, below the recommendation text, so neither is clipped nor covers it.

When Start is pressed, the dialog's start path probably disables startStopButton while it tries to begin the diagnostic. On success it relabels the button to StopText and calls OnDiagStarted. When the start is refused, for example because the minutes value fails validation, nothing turns the button back on, so it stays disabled. WinForms' PerformClick does nothing on a disabled button, and a user's click doesn't either, so a corrected value can never be submitted. The smallest fix is to re-enable the button on the refused branch next to the success branch. I prefer that over, say, skipping the disable step, because the disable still guards against double starts while a start is in progress. The layout complaint is a separate fix in the dialog's layout, and that part still needs a look.

The existing console test already opens the dialog from TopForm_MenuDegasserTest, enters 100, and checks that the status function stays FunctionNone_1000. I will keep hold of the same start button and type 0.5 into minutesEditBox. Then I click again and pump until the status reads FunctionDegasserHealthCheck_1007, which covers the re-enable path in the same dialog instance. After dlg.Close(), the status should fall back to FunctionNone_1000, so the next scenario starts idle. Before clicking, I will assert that cancelButton's bounds lie within the dialog's client rectangle and that the start button does not intersect the recommendation control, to cover the layout requirement.